In GameSettings, the two methods that switch the textures on supply objects name their collections "supplyButton" and "sButton". That wrongly suggests these are UI buttons, when they are the scene objects tagged "Supply". Please rename these locals so they say what they hold and the code is easier to read. Texture-switching behaviour must not change at all.

There are two methods in GameSettings. One restores original textures and the other switches units to picture textures. Each finds all active objects tagged "Supply" with GameObject.FindGameObjectsWithTag. It then sets each object's Renderer mainTexture from its Supply component: origTexture in the first method, imageTexture in the second. The array is called supplyButton and the loop variable sButton, but nothing here touches a button. They are plain scene objects with a Supply component. The names are a leftover that misleads the reader. The infantry loops next to them already use a plain noun, unit.

I'll rename the array to supplies and the loop variable to supply in both methods. That follows the plural-collection, singular-item pattern. The rename is purely local: the tag string, the lookups, the field names and the comment about finding active objects each call all stay as they are. Because these are locals, nothing outside the methods should need updating. Behaviour does not change, so no new test is needed. It is enough to check that the project still compiles and the two texture modes still switch supplies as before.